The messages calls `GetMessages` and `GetMessagesRequestId` default the read filter to `LanralinReadState.Unknown`. That reads as "state not known", not as "don't filter by read state". The default and the doc comment should say plainly that, when callers leave the argument out, all messages are asked for regardless of read status.

Today both `GetMessages` and `GetMessagesRequestId` take `LanralinReadState read = LanralinReadState.Unknown`. The doc comment says the defaults (-1, -1 and Unknown) go to the server unchanged and the server decides what they mean. The real intent of the default is "no read-state filter", and `Unknown` hides that. I plan to make `All` the member that means this, probably by renaming or redefining the enum member in its own file. I'll check how it is declared and what underlying value it has. If `All` keeps the value that `Unknown` had, the wire value sent to the server stays the same, which matters because the server decides the meaning.

The same default appears in two signatures, and both need it, plus the doc comment, so callers who omit `read` see one consistent meaning. Any other call sites or serialization that refer to `Unknown` by name still need a look. A test should pin down that calling either method without `read` passes the same value to the request as before the rename.